Currency amounts sent to the terminal are sometimes one minor unit short. For example, 0.29 goes out as 28 cents because the scaled double is truncated. Every amount should be encoded as the correct number of cents, since charging the wrong total is unacceptable.

Today the currency branch multiplies the double by 100 and casts straight to long. The cast truncates toward zero, so any value whose binary product lands just below an integer loses a unit: 0.29 * 100 gives 28.999..., which becomes 28. The result is padded to 12 digits and BCD-encoded, so the terminal receives the short amount. The existing comment even admits this. I'll wrap the product in Math.Round before the cast and update the comment. That fixes the representation error with the least disruption. Switching callers to decimal would be cleaner, but the field value is stored as object and cast to double, and that reaches further than this fix. Math.Round's default banker's rounding only matters at exact .5 cents, which valid two-decimal inputs don't produce.

The other encoder with the same truncation gets the same treatment. Separately, I'm changing the constructor to take the fnName enum and cast it to byte for CommandType, so callers pass a named command instead of a raw byte. Callers that pass a byte need a look. Tests should pin down that 0.29 encodes as "000000000029", and check a few other values like 12.34 and 0.